Several small helpers in Module1 for the ElementIdPlusIndex and IndexPlusElementId tree types have very long names that spell out both the source and target types, such as AsElementIdPlusIndexTreeHeadAndSizeFromElementIdPlusIndexTree. The parameter type already says what they convert from, so the names are hard to read and make call sites cluttered. I want these helpers to have shorter names that say only what they produce or act on, with no change in behaviour, so the tree code is easier to follow and maintain.

Each helper in this part of Module1 is trivial. The NoOp helpers take a HeadAndSize pointer and a node pointer and do nothing. The As helpers reinterpret one pointer type as another, for example turning std.ElementIdPlusIndexTree* into std.ElementIdPlusIndexTreeHeadAndSize*, or NativeTypes.ElementIdPlusIndexTreeContainerSlot* into NativeTypes.ElementIdPlusIndexTreeContainerAllocator*. The IndexPlusElementId family mirrors this exactly. The bodies are fine. The problem is the names: each one repeats the parameter's type after "From", and the NoOp names repeat both parameter types, which is why they run so long.

My plan is to drop the redundant "From…" suffix and name each helper by its target. The casts become AsElementIdPlusIndexTreeHeadAndSize, AsElementIdPlusIndexTreeContainerAllocator and their IndexPlusElementId counterparts. For the no-op helpers I keep only the node type, giving NoOpElementIdPlusIndexTreeNode and NoOpIndexPlusElementIdTreeNode. Since the only thing dropped is information already in the parameter list, C# overloading on pointer parameter types would still resolve correctly if other As… helpers with the same target name appear later. I keep the "Alt" variants, which have the same body as their primary, as separately named methods with a shortened stem. That preserves whatever reason the callers have for using two entry points, so the rename doesn't quietly merge them.

One alternative is to drop the type names altogether and rely on overloading, for example a single AsHeadAndSize for both tree families. That would be even shorter, but in this unsafe code the target type is the thing a reader most needs to see at a cast. Overloads that differ only by pointer type also make mistakes harder to spot, so I keep the target type in each name.

Before renaming, I need to check for collisions. The helper just before AsElementIdPlusIndexTreeContainerAllocator returns ElementIdPlusIndexTreeAllocator*, and I don't know its name offhand. If any existing method in the partial class Module1 already has one of the new names with the same parameter type, the compiler will report a duplicate. A different parameter type would only create an overload, which is legal but worth confirming is not confusing. Because Module1 is partial, that check has to cover every part of the class, not only this file.

Every call site of the old names has to follow. Nothing outside this file is being touched, so the callers probably sit in this same file, or the helpers are reached only through delegates or function pointers built here. I still need to search for every reference to the old names, including any nameof usage or reflection-based lookup by string, because those would not fail at compile time.

Behaviour does not change: every body, return type and parameter list stays as it is, and only the identifiers differ. The main test is a clean build with no references left to the old names. Beyond that, the existing tree tests for both the ElementIdPlusIndex and IndexPlusElementId containers should pass unchanged. It is worth pinning down that the Alt helpers still return the same pointer value as their primaries for the same input, and that the no-op helpers are still wired in wherever a node-release callback is expected.